Books protected by a chapter copy rule do not open properly in the EPUB reader. Their chapters and images come out as unreadable content because they are decrypted with the device key, not with the key the copy rule gives the book. Such a book should show its text and pictures. Books with the advanced table of contents should keep working as they do now.

Right now the chapter loader treats every protected book the same way. A book is protected when a chapter copy rule set ReaderViewModel.cp_encryptKey, or when it has the advanced table of contents. In both cases its chapters, and the images of the non-advanced kind, are decrypted with the device key. The existing test mirrors this: it sets cp_encryptKey to "copy rule" but encrypts ch1.xhtml and "fig 1.png" with "device key". That pins the wrong behaviour. A copy-rule book is encrypted with its own key, so it needs cp_encryptKey. An advanced book still needs the device key, the same key the parser uses for its other files.

I'll pick the key according to the reason the book is protected, and I'll update the loader's doc comment to say so. A book that has both a copy rule and the advanced contents needs a look to decide which key wins. I'll rename the test and encrypt both files with "copy rule", so it checks that the chapter text and the image bytes come back intact with the book's own key. The advanced-book case should still be covered with the device key.